The page-view audit call on the overtime-types edit page, and the same call on many other portal pages, passes the audit type as a hard-coded GUID string. The audit type identifiers should come from one shared definition, so each type is defined once and the pages cannot quietly drift apart through a mistyped literal.

Right now, Configurations_EditTypeExtraHours logs its page view by calling TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". Only the trailing comment says that this means ViewPage. The same literal is repeated across ListAlarm, MailBox, the canteen report pages, EmployeesDeviceComms, WorkFlow_FormNewAbsences and others. ListAlarm also has a near-identical delete literal ending in ...858. Telling them apart depends on reading one character, and any typo would file audits under the wrong or a missing type. I'll pass Oids.oidSystemAuditTypeAction here, and use Oids.oidSystemAuditTypeDelete for the delete case elsewhere. Using a shared holder like Oids is better than a private constant per page, because one definition should serve every caller.

I need to confirm that the Oids constant resolves to exactly the GUID being replaced, which is probably the intent. If it doesn't, past and future audit rows split across types. I'll leave the trailing comment as it is, since it still names the value. The message strings, user id and the "Portal" source stay the same. A test should check that a page view here still records an audit row with the ViewPage type id and the four localized texts.